Loading a car whose body part is flat along one axis gives bad vertex positions. When all of a part's vertices share the same z, the loader probably divides by a zero extent while fitting the vertices to the part's bounds. That leaves the coordinate non-finite instead of a usable number. Such flat parts should load cleanly. The flat coordinate should come out as the part's own position, and the other axes should be scaled as before. The test fixtures also need a way to build such a car, so this case stays covered.

The production code derives scaleXBound, scaleYBound and scaleZBound as max minus min of the bounds. It then computes scaleX2, scaleY2 and scaleZ2 by dividing scaleX, scaleY and scaleZ by them. Those bounds probably come from the decoded vertices. So a part whose vertices all sit at one z has a zero extent, and scaleZ2 becomes a division by zero, which is infinite or NaN once multiplied in the fitting loop. I will guard each of the three divisions: when the extent is zero, the factor is 0. A degenerate axis then contributes nothing from the vertex, and the result probably falls back to the part's position on that axis. The x and y factors are untouched whenever their extents are non-zero.

To test this I need a flat car, and the ModelFiles fixture can't produce one today. CarVertices takes a bool. When the bool is false it writes an empty block; when true it writes four SHORT4N vertices with z fixed at plus or minus 32767. I will replace the bool with a short z. The four vertices become (-1, -1, -z), (1, 1, z), (1, -1, z) and (-1, 1, -z) in 32767ths, and any negative z means no vertices, which keeps the old "absent" path. I considered a separate flag next to the bool. One short gives fewer parameters, and each call site reads plainly: -1 for absent, 32767 for the old full box. The negations need a cast back to short, because negating a short yields an int in C#.

CarPartStart and CarPartEnd pass this value through, renamed firstBlockZ and secondBlockZ. Car(type) keeps its old output by delegating to a new overload, Car(type, bodyZ), with 32767, so every existing test sees identical bytes. Only the body's first vertex block takes bodyZ. The wheel part still uses -1 and 32767 for its two blocks. The bounding box written in CarPartStart stays -box..box on every axis, so only the vertices become flat, not the declared box.

The test should load Car(2, 0) and check the first vertex of the body's first sub-part. With the part at x 10 and a box of 2, it should land at (8, -2, 0). The x and y values are scaled as usual, and z is a finite 0 instead of a value from a division by zero. Existing assertions on counts stay as they are, which confirms the default fixture did not change.